Two places in the OBD device class decode a "supported" bitmap reply into individual flags. One is the routine that reads the supported-PID ranges (0x00, 0x20, 0x40). The other is ReadSTID05PID1d, which reads the oxygen sensor test bitmap. Each does its own bit-shifting by hand, with slightly different loop bounds. I'd like both to decode replies the same way, most significant bit of the first byte first. Then the logic lives in one place, and a mistake in one copy can't quietly disagree with the other.

Right now the supported-PID reader walks bits 0 to reply.Length * 8 - 1. For each bit it tests reply(bit \ 8) against &H80 >> (bit Mod 8), and if the bit is set and the PID is known, it enables that entry in m_PIDs. After that it checks the low bit of the last byte to decide whether to query the next range. ReadSTID05PID1d does the same masking again, but into a fixed 32-element array with a loop hard-coded to 31. Both read bits MSB-first, but the logic is duplicated, and the second copy assumes four bytes instead of using the reply's length.

I'll pull the decoding into a small private shared helper that takes the reply bytes and returns a Boolean array sized to Length * 8. Both callers will use it. The PID loop then reads supported(bit). Its continuation test becomes the last element of the array, which is the same thing as the LSB of the final byte, so the behaviour stays the same. ReadSTID05PID1d just returns the helper's result. The fixed Dim supported(31) goes away in favour of sizing from the reply. For a four-byte reply, as the request asks for, that is still 32 flags. I'll keep the helper shared and private because it needs no instance state.

Edge cases: a reply of unexpected length now gives an array of matching length instead of a fixed 32. If a reply were shorter than four bytes, the old fixed loop would index past it; now the array simply comes out shorter. An empty reply would make the PID routine's last-element lookup fail, just as the old reply(reply.Length - 1) would. A test should pin the bit order. For example, 0x80 0 0 1 should yield flags 0 and 31 true, and an unset final bit should stop the range scan.